The typed round-trip test only confirms that the Guid, DateTime and currency columns come back intact. The text, int, big-integer, decimal, float and boolean columns written to Typed go unchecked. The test should prove that every column of the inserted row reads back correctly, so that a mapping fault in any data type is caught.

Right now the test inserts a row into Typed and reads back @@IDENTITY expecting 1L. It then selects Title and filters only on Code, Note IS NULL, Born and Paid, passing Code as eGuid, Born as eDateTime and Paid as eCurrency. A wrong stored value in Name, Age, Total, Price, Rate or Active would still match that query, so the row would come back anyway. I want the same SELECT to also require Name = 'Ann', Age = 42, Total = 5000000000, Price = 12.34, Rate = 0.5 and Active = 1. Then a bad conversion in any of those types would return no row and the Title check would fail.

I compare against literals rather than adding more parameters. That way the read path checks what the insert stored, and the insert itself is not routed through the parameter code a second time. The values have to match whatever the insert earlier in the test writes, so I still need to check them there. 5000000000 is larger than a 32-bit int, so Total really tests the big-integer path. Price compares as exact decimal, while Rate's 0.5 is exactly representable, so the float comparison will not be fragile. Active = 1 assumes booleans are stored as 1, which probably holds for this provider but I should confirm it.